The exam link sent to learners in the plan notification message goes to the old Ext.Web.Exam examppli.aspx page. It should open the learner's exam page under /vip/exam instead, with the plan ID and paper ID, so the emailed link leads to the exam.

Right now the message is filled from a model whose sIsDel is overwritten with the exam link: UsToolsGetBaseURL() plus /Site/Ext.Web.Exam/web/examppli.aspx?ID= with sEppID and &EPID= with sEPID. That string is then wrapped in an anchor inside a text_md span. Learners now take exams through the /vip/exam pages, so this link points them at the old page. The fix is to build the URL as /vip/exam/examplanselect.aspx?PlanID=<sEppID>&PaperID=<sEPID>. The parameter names change along with the page, so I need to check that examplanselect.aspx actually reads PlanID and PaperID. The model is never saved, so reusing sIsDel only affects the message text. The comment giving the example URL has to be updated to match.

A test should render the notification for a plan and paper. It should assert that the message contains the anchor with /vip/exam/examplanselect.aspx?PlanID=…&PaperID=… as both the href and the visible text, and that examppli.aspx is gone. If sEppID or sEPID is empty, the link will still be built with empty values, just as it is today.